Users can only activate the program by typing in a licence key. They want to log in with the e-mail and password of their account and have the licence tied to that account fetched for them. Today the client cannot ask the licence service for either of these.

The licence service proxy class already wraps several account, order and subscription operations, such as GetUserEmail. Each one is a small method marked with SoapDocumentMethod using the shared Ns for action and namespaces, literal use and wrapped parameters, that calls Invoke and casts the first result to string. The new log-in dialog needs two more operations from the service: checking an e-mail and password (ValidateUser), and fetching the key stored in that user's profile (GetLicenseFromProfile). I will add both by hand in the same style, placed at the top of the account section. That keeps the class consistent and avoids regenerating the whole proxy.

Because the style is wrapped literal, the C# parameter names become the request element names. So email, password and userId probably have to match what the service expects, and that still needs a check. The proxy only passes back the raw string. Reading an empty string or a negative code as a refusal stays in the dialog. A test should confirm the action names, namespace and element names, and that a returned string comes back unchanged.